The unit-conversion type is still nested inside ModMain, so every module that converts units depends on ModMain to name it. That type now needs to stand on its own. The soils module must still build and convert its default soils exactly as before.

The soils defaults are written in the units of UnitConvert(0). After all derived values are filled, a single pass builds a convertor, typed as ModMain.UnitConversion, from ModMain.DetermineUnitConvertor, mapping UnitConvert(0) to UnitConvert(MyI.UnitSystem - 1). It then loops over MySoils. Once the type leaves ModMain, that declaration no longer resolves. DetermineUnitConvertor and UnitConvert stay in ModMain, so only the declared type of UC changes, to UnitConversions.UnitConversion. I could add an Imports or an alias instead. But the pile settlement, concrete, helical and timber modules all spell out the full name at each use, so doing the same here keeps the code consistent.

Several members of the type are being renamed at the same time, for example A to CrossSectionArea and M to Moment. I still need to check how UC is used inside the soil loop and whatever the loop calls. If any of it touches a renamed member, it must move to the new name. The conversion must still run exactly once, since the comment warns that a second pass would apply it twice. A test should load the defaults for a non-first unit system and pin the converted soil values to what they are today.